The two Max calculations in FORMDPT_3 that scale the text box value by a multiplier no longer compile or bind correctly: the unqualified Val call probably resolves to some other member named Val rather than the VB runtime conversion. Both branches need to use the standard runtime Val again, so the form builds and Max gets the same value as before.

In both branches the code reads the text box text, converts it with CDbl, multiplies by a value from A.j.aaos, passes the result to Val, and assigns it to Max. The bare name Val is the problem. Something in scope probably shadows the Microsoft.VisualBasic function, such as a member, property or field of this partial class or one of its base types. So the call either fails to compile or binds to the wrong thing. I want the runtime's Conversion.Val in both places. Qualifying the call says that plainly, without renaming whatever else is called Val. That also matches how ConvertToDecimal elsewhere in the project now calls Conversion.Val.

Nothing else changes. The branch conditions and multipliers stay as they are. Non-numeric text still throws inside CDbl before Max is set, as the existing comment says. I am not touching that here. A test should set each of the two setting values, enter a numeric string, and check that Max equals the entered number times the matching multiplier. It should also check that non-numeric text still raises an exception and leaves Max unchanged.